The end date of a relative timespan is wrong in two cases. A span of N quarters that excludes the current one always ends one quarter later, whatever N is. A span of weeks that includes the current week is anchored differently from the span that excludes it. Both should agree.

In the end-date calculation, the week branch without DataXmlInclude counts from t2. The branch with DataXmlInclude instead rebuilds a week start by hand, from t minus Convert.ToDouble(t.DayOfWeek). That hard-codes a Sunday-based week and keeps whatever time of day t carries. I expect t2 is already the computed period start, so it may not match. I will use t2 in both week branches, ending at (DataXmlQuantity + 1) * 7 - 1 days. That stays correct if the week-start rule or time truncation in t2 ever differs. I still need to check how t2 is set for weeks.

For quarters, the branch without DataXmlInclude uses AddMonths(3) and ignores DataXmlQuantity. The include branch already multiplies by 3. So the exclude branch should use DataXmlQuantity * 3. Tests should cover quantities of 1 and greater for quarters. For weeks, they should check that include and exclude differ by exactly seven days when the reference date falls mid-week.